Restoring a view model from saved state crashes when the saved DeviceId no longer matches any device, for example after the device has been removed. It should instead come back with no NmeaInput device, the same as when the id belongs to a device of another type.

When the saved state is read back, the code casts the DeviceId attribute to a Guid and then looks up the device with deviceService.Devices.First, casting the result to NmeaInput with as. First throws if no device has that id. That is what happens once a saved layout points at a device that has since been deleted, and restoring the view fails outright. The as cast already turns a wrong device type into a null NmeaInputDevice, so a missing device should probably end up the same way.

I'll switch to FirstOrDefault, so a missing id gives null and the as cast keeps it null. I'll also fix both comments to match. A missing DeviceId attribute still throws on the Guid cast, and I'm leaving that alone. Whatever reads NmeaInputDevice probably already copes with null because of the type case, but that still needs a check. A test should restore state with an id no device has and expect a null NmeaInputDevice and no exception.